When the rule text is validated for a personal folder that is not stored yet, so its object type cannot be found, validateRuleText should not fail. Such a folder should simply take no rules and report UNINITIALIZED. Callers validating a new folder's rules need a clean return code they can handle, not an exception.

In this method oRuleText and lstSubRules start as null. iObjectType stays -1 unless GetFieldValue finds an OBJECT_TYPE for the folder's FOLDER_ID, and that lookup uses "-1" when FOLDER_ID has no value. The criteria query runs only when iObjectType is non-negative. For an unsaved folder it is skipped, so both variables stay null. The code after that probably reads them without a guard, which is where the failure comes from.

I could put null checks at each later use, but I would probably miss one. Starting both as empty objects, a new DataSet and a new List of PersonalFolderRule, means every later loop or lookup just finds nothing and no rule is taken. I still need to check that the query path reassigns them rather than adding to them, so the saved-folder case behaves as before. I will also update the comment. A test should log in, build a folder with no id holding a single IF rule, and assert that validateRuleText returns UNINITIALIZED without throwing.